The quest task-completion reward code no longer compiles after the game resource identifiers were reorganised. It still reads the player's level through the old level resource name. ToJson is also declared as an override, but that no longer matches any base method. Rewards must keep scaling with the player's experience level.

GetTransactionPerTaskCompletion reads the player's level with resUtils.GetValue(GameResourceEnum.Level). It feeds that value into GetLevelMultiplier(lvl).RewardMultiplierForLevel(lvl) to scale the cash reward per click. The resource enum has been renamed across the project: other code now reads the level through GameResourceEnum.ExperienceLevel, for example the quest utility that computes the reward and energy multipliers. So I switch this lookup to ExperienceLevel. I don't alias the old name, because the rest of the codebase is converging on the new identifiers. The multiplier logic and the rounding with Math.Ceiling stay as they are.

ToJson is marked override, but the base class apparently no longer declares a virtual ToJson, so the override fails to compile. I make it a plain public method. Callers that went through a base reference still need a look. A test should check that the cash reward for a given click count still scales with ExperienceLevel as before.